The updater closes itself and launches the program as soon as the progress counter reports every byte, before the downloaded archive has been processed. Its window also doesn't stay visible and responsive while the update thread runs. It should show progress and close only after the update finishes.

Right now the DownloadProgressChanged handler checks whether BytesReceived equals TotalBytesToReceive, and if so starts Folder_Path + "\\" + program_up and closes the form. That races the completion handler, where delete(Filetong) and update() run. So the form can be gone, and the old program running, before the new files are in place. I'll drop that check from the progress handler and close the form right after update() returns instead. That way a complete download that then fails in the try block doesn't tear the window down. Whether update() itself relaunches program_up still needs a look, because I'm removing the only Process.Start here.

The wait loop after update_thread.Start() spins while hoanthanh == 1. It should spin until the thread signals done, so it needs to loop while hoanthanh == 0. Running that DoEvents loop from Load means the window isn't painted yet, so the designer should hook Form1_Load to Shown instead. A test should confirm that the form stays open with a moving progress bar, and that it closes only after update() completes.